Several field declarations in the Test MonoBehaviour spell out full namespaces, such as System.Collections.Generic.List and UnityEngine.GameObject, while the rest of the class uses short names. The declarations should read consistently with the rest of the file, with no change in behaviour.

The treasures list, the finish, start and player objects, and the four sprite dictionaries (floorSprites, currentSprites, markedSprites, walkedSprites) use fully qualified type names. Elsewhere in the same class, Dictionary, Vector2, MonoBehaviour, Action and Sprite are used unqualified, so the file probably already imports System, System.Collections.Generic and UnityEngine. The long names are therefore just noise and make the declarations inconsistent. I will shorten them to List, GameObject and Sprite rather than add aliases or new imports, because the existing usings should already resolve these names.

I should confirm that no other imported namespace defines GameObject or Sprite, since that would make the short names ambiguous. The field types stay the same, so nothing else in the class needs to change. The check is that the project still compiles cleanly and that the scene behaves as before.